In the DIO configuration grid there are two handlers that, when a split-port row is clicked, find every row belonging to the same port. Both keep the clicked row's parsed port number in a local called `sid`. The name says nothing about what the value is, and it sits next to `portOrder` and `lineOrder`, which are clearly named. That makes the matching logic harder to read and review than it needs to be. I want the variable to clearly say it holds the clicked row's port number, with the behaviour left exactly as it is.

Both handlers work the same way. They read the clicked row's `DIOName` value. If that name contains `LHeaderText`, they call `GetPortLine` to get its port number into `sid`. They then loop over every row in `dgvDIO_Config`, parse each row's name into `portOrder`, and add the index to `lineSelectedIndex` when `portOrder == sid`. The trouble is only naming. `sid` reads like a station or session ID, so a reader has to trace it back to `GetPortLine` before the comparison makes sense. The comment in the first handler already explains that rows are grouped by parsed port number, which the name `sid` hides.

I'll rename it to `clickedPort` in both places: the declaration, the `out` argument, and the comparison. The new name says exactly what the value is and pairs naturally with `portOrder` in the test. I'm keeping the two blocks as near-duplicates on purpose. Pulling them into a shared helper would be cleaner, but it changes structure and goes beyond a readability fix. It's worth doing later, not mixed in with this. The `lineOrder` out value is still written and never read, just as before. I leave that alone too.

Nothing outside these two locals should change, because `sid` is local to each block. I'll still check the file for any other `sid` use that might be the same concept. For testing, the current behaviour is what to pin down: clicking a row like "Port0/L8:L15" selects every row whose parsed port number matches, and a name without the "L" marker skips grouping.